Dragging horizontally on the recordings timeline scrolls much faster than the finger moves, and the scrolling speeds up the longer the drag lasts. Panning should follow the finger one-to-one so that users can land precisely on a moment in a recording.

Each manipulation delta event reads the scroll viewer's current HorizontalOffset and subtracts e.CumulativeManipulation.Translation.X from it. The cumulative translation is measured from the start of the gesture, but the current offset already reflects every earlier update. Each event therefore applies the whole translation again on top of where the previous event left the view, so the scroll runs ahead of the finger and keeps accelerating. The fix is to pair the cumulative translation with a fixed base. I'll record the offset in ManipulationStarted, next to zoomAtManipulationStart, and compute the target from that saved value on every delta. Switching to e.DeltaManipulation with the live offset would also work, but capturing a base matches how zoom is already handled.

Edge cases: the offset can go out of range, but ScrollToHorizontalOffset probably clamps it. Also, if the zoom changes mid-gesture, the saved base is in the old scale, which needs a look. A test should check that a steady drag of N pixels moves the offset by exactly N, with no growth across repeated delta events.